The "Teste" button's pressed state can drift away from whether the tank-filling task is running. Today it is set by hand in separate places. It should always show Pressionado while filling is in progress and Normal otherwise, so the UI never shows a stale button state.

Right now TestePressionado is its own auto-property with a private setter. The filling method sets it to Pressionado right after IsTaskEncherTanqueNaoProcessando goes false. The stop/cancel path sets it back to Normal next to the assignment that makes IsTaskEncherTanqueNaoProcessando true. So there are two pieces of state that must be kept in step by hand. Any path that flips the processing flag without touching TestePressionado, now or later, leaves the button wrong. The button state is a pure function of the flag, so I'll make TestePressionado a computed expression-bodied property on IsTaskEncherTanqueNaoProcessando and drop the two manual assignments. I prefer this to adding a helper that sets both, because a derived value can't fall out of sync.

One concern is change notification. If the view binds to TestePressionado, whatever raises notifications for IsTaskEncherTanqueNaoProcessando probably also needs to announce TestePressionado, for example through a dependency attribute or the framework's weaving. That still needs a look, and may be where other files change. A test should check that TestePressionado reports Pressionado while filling runs, Normal after it finishes or is stopped, and Normal initially, since the flag starts true.